While a giant wakes on the world map, the landmark sprites for that giant's levels do not reflect how far those levels were actually completed. A level finished at 50% should stay at that faintness through the whole awakening. Right now the sprites don't track the real completion, so the map misstates the player's progress.

Today GiantController starts PlayAssetAwaken(i) for each awakenable asset, passing only the index. That feeds SetAssetAwakened(level), which knows the level but not which giant it belongs to. It probably cannot look up that giant's completion value, so the sprite gets set some other way. I'll pass giantData.giant through PlayAssetAwaken into SetAssetAwakened so the asset can read the stored completion for the right giant and level. I prefer that to having the asset find its giant itself, since the controller already holds giantData. Every caller of SetAssetAwakened still needs a look, in case any other caller uses the old signature.

In the awakening test I'll mark Hope level 0 as complete at 0.5 before the game starts. While the engine runs toward "The light fills the sky.", I'll record the lowest alpha of Hope's AwakeSprite, reading it only once the map exists. After the narration, the test should assert that this minimum is exactly 0.5. That pins two things: the sprite never drops below the real completion, and it reaches that value at some point during the awakening.